The "current time" that the game manager hands out follows the device clock on every call, so it can jump when the clock changes while the game is running, and timers built on it misbehave. Within a session it should advance steadily from the time at launch.

Right now GetNistDateTime just returns DateTime.Now. The comment already admits that no time server is reachable, so every caller gets whatever the device clock says at that moment. If that clock is moved during a session, or shifts for some other reason, the value can go backwards or skip ahead, and anything that measures intervals against it breaks. I want to read the device clock once and then add elapsed time from a source the clock setting doesn't touch. I'll keep the launch time in a static readonly field and add Time.realtimeSinceStartup to it. Time.time would be the other obvious choice, but it is scaled and paused, which is wrong for wall-clock use.

There are some edge cases. The static initializer runs when GameManager is first touched, not at process start, while realtimeSinceStartup counts from launch. So the result probably runs ahead by that delay, and I should check how large it is. Behaviour while the app is suspended on mobile also still needs a look. Callers keep the same signature. A test should change the clock mid-session and confirm the value stays continuous.